When reading a zone's info fails for one device, that device's stored levels for this zone and scene get wiped at the end of the pass, because the scene was never recorded. A transient read failure should not destroy saved scene data. Such scenes should be kept, just like scenes whose own scene read fails.

Right now the loop calls readZoneInfo and, if it returns false, continues straight away. That happens before a SceneInfo for this subnet, device, zone and scene is added to myCurrentSceneInfo. Anything missing from that list is treated as invalid and removed later, going by the existing comment about ClearInvalidScene. So one failed zone read deletes levels that are probably still valid. A failed ReadOneSceneInfo is already handled better: the scene is recorded first, and then the loop skips ahead.

I'll use that same pattern. The SceneInfo is built and added to myCurrentSceneInfo before either result is checked, and the early continue for a failed zone read moves to just after the add. Reading the scene still gets skipped when the zone read fails, so nothing new is fetched from a device we could not read. I'll widen the comment to cover both kinds of failure. A test should make readZoneInfo fail and check that the device's levels for that zone and scene survive ClearInvalidScene.